Nothing in the test suite covers the update prompt that appears when the remote settings advertise a newer build than the running one. I want a test that puts a newer version in the remote settings and checks that the prompt shows the remote title and that its first answer opens the remote link. That way a regression in this path gets caught.

The existing update-and-news tests write a RemoteSettings.json into the data folder, run the main menu, and read the output log for lines like "messageTitleText:" and "[url]". I can follow that pattern. The remote settings carry a version of 1.0.0.4080 plus an updTitle and updLink. I run the main menu until "messageTitleText: Update is out" appears, step the engine one frame so the prompt can take input, press Return, and then assert that "[url] http://update.test" was logged.

The prompt probably only appears when GlobalVariables' forceUpdatePopups is set. If so, the game start setup has to set it, and the better place is the main menu's root definition rather than the test. Then any test running the main menu gets the same state the real scene would have. Whether that flag affects other existing tests still needs a look.